This file needs to resolve DevExpress types from several namespaces it does not import today: ribbon gallery, card, layout and banded grid views, grid printing, and column filter popups. Until it does, it depends on fully qualified names or fails to build alongside the related changes elsewhere.

Right now the file imports the ribbon and ribbon view-info namespaces, grid columns and the plain grid view, XtraLayout, docking and repository items, but nothing for galleries, card, layout or banded grid views, grid printing or filter popups. Other files in the same effort also gain imports, and some references there are being adjusted: the menu show-mode and image-visibility enums change, and AXFilterForm becomes fully qualified. So I'm treating this as a project-wide cleanup of namespace references. The simplest fit is to add the missing using directives at the top of the file rather than spell out every DevExpress type in full at each use.

The risk is ambiguity. Opening DevExpress.XtraGrid.Views.Layout next to DevExpress.XtraLayout, and adding FilterPopup and BandedGrid, could make a short type name resolve to two types. The AXFilterForm change elsewhere shows that kind of clash can happen. I still need to check each new namespace against names this file already uses. No runtime behaviour should change. The test is a clean build of the solution with no ambiguous-reference errors and no new warnings.